This game-object file in the Seltalia.Crazytv.GameState.Objects namespace carries many using directives it no longer needs. Aspects, serialization, TechDemo effects, exceptions and graphic loading are all imported but unused. The clutter hides the file's real dependencies and pulls in unneeded namespaces. Only the imports the code actually uses should remain.

The file currently imports Seltalia.Crazytv.Aspects, Aspects.Synchronization, GameSystem.Serialization, the TechDemo.Effects namespaces including GraphicsPack, Util.Exceptions and Util.Graphic.Loading. The body probably references none of them anymore, likely left over from earlier code. I'll drop exactly those and keep Mogre, visualization and animation, the JobFramework namespaces, Pathfinding, Network, Types, Util and Threading, which the class still appears to use. The same cleanup is being done in other files across the solution.

The risk is that removing a namespace changes how a short name resolves, or breaks an extension method or attribute the code relies on. In other files that forced qualifiers such as GameState.LocalUpdater or a Random alias. So I still need to confirm this file compiles with no new ambiguity and no missing type or extension. There's nothing to unit-test, since behaviour should not change. A clean build and the existing tests passing are the check.